Long jobs such as export-then-zip need their progress reported step by step, and a cancel on the parent job has to reach every child job so the child can stop its own work. None of this is pinned down by a test, so a regression would go unnoticed.

The token is gaining step counting: a section of N steps, ends that count steps done, a whole-section end that forces 100, a description that applies only when the section is complete, and a cancel event raised after the children are cancelled. I want one test in the mobile test suite that walks this like a real job. A parent holds an export child and a zip child. Export begins a section of 4 steps and ends 1 and then 2 steps, so it must sit at 75. WhenDone("Done") must leave the description at "Exporting" because only 3 of 4 steps are done. That is the edge case the test should catch. Zip has no section, and a plain End must still take it to 100.

The parent should then read 87.5, which is probably the existing averaging over children. Calling Advance on the parent should throw NotSupportedException, probably because Report refuses tokens that have children. This is worth pinning down, since Advance goes through Report. Finally, cancelling the parent must fire the child's handler, and the child's ThrowIfCancellationRequested must then throw TransactionCanceledException.